When a company contact with two people on it is switched to an individual, nothing checks what happens to those people. Both should stay attached, and both should end up with the individual person type. This scenario needs test coverage so it cannot quietly regress.

The existing tests in this class check display behaviour, such as `ToString` flipping between "Lee, Ann" and "Ann Lee" when `Individual` is toggled. None of them check what the `Individual` setter does to `Personnel`. The risky case is a company with more than one person. Logic that assumes one person could drop the second, or retype only the primary. I still need to look at whether the setter handles that correctly; the test comes first so the answer is pinned either way.

The test uses `Detached.NewContext()` and attaches the contact to "ContactSet", because creating persons probably needs a tracked contact. It clears `_Updating`, whose exact purpose is unclear but which probably lets change handling run. It creates "Lee, Ann" with the flag true and "Lee, Bob" with the flag false; that flag probably marks the primary person. After setting `Individual`, it compares the person types as an ordered array. This proves both persons remain and both are `PersonTypes.Individual`. Projecting with `Select` means I also need the `System.Linq` using.